The BBS article-view permission check and the reply detection after a post are written with bare numbers (2, 32768, 1, 8, and a DataType of 2). Nobody can tell which rights or topic type they mean. They should read in terms of the existing BBS right and topic-type definitions, with unchanged behaviour.

Today the controller builds a BitVector32 from rm.GetBBSRight and indexes it with literal masks. If neither bit 2 nor bit 32768 is set, it then requires both bit 1 and bit 8, and otherwise redirects with "您无权限查看此文章。". Later, isReply is true when newInfo.DataType is 2 or 20. The project probably already has BbsRightType and BbsTopicType enums for exactly these values, so I cast their members instead of redefining constants locally. The mapping is Manage and Master for the bypass, ColumnVisible and Read for the required pair, and TopicReply for 2.

BitVector32's int indexer treats its argument as a mask, not a bit position. Each enum member therefore has to equal the exact literal it replaces, and I still need to check the enum declarations for that. I have no confident member for 20, so it stays a literal for now. Tests should pin the redirect outcome for each permission combination and isReply for DataType 2, 20 and others.